Reading unsigned or full-width values from JobClock byte buffers gives wrong results. The top byte gets forced to 0xFF whenever the byte below it has its high bit set, so large unsigned numbers and full-size values come back corrupted. Sign extension should only apply to signed values shorter than the target size.

FromBytes copies length bytes into a zeroed array of size bytes. It then checks the high bit of the next-to-top byte and, if that bit is set, writes 0xFF into the top byte. The signed parameter is accepted but never consulted, so unsigned values get sign-extended too. When length equals size, the top byte is real data, and the same test overwrites it with 0xFF whenever the byte beneath it happens to have bit 7 set. That corrupts values that need no extension at all.

I'll gate the fill on signed being true and length being less than size, and leave everything else as read. The next-to-top test is only correct when length is exactly size minus one, as in the 3-in-4 case. Shorter signed inputs would need a broader fill, and the callers probably only use that case, though I should check. Tests should cover three things. Unsigned FF FF FF must not become negative. A signed 3-byte FF FF FF must still decode to -1. A full 4-byte value with bit 7 set in its third byte must keep its top byte.